The request's revenue office id is no longer always carried as a string, so the repository code that validates it against the configured merchant's revenue offices no longer fits the request. Validation should keep working: a supplied office must belong to the configured merchant code, and a missing one should fall through to the existing default branch.

Today the handler passes request.RevenueOfficeId straight to string.IsNullOrWhiteSpace and int.Parse. It then checks with AnyAsync that a RevenueOffices row matches both that id and _appSettings.MerchantCode, and stores the parsed value in revenueOfficeId. The id on the request object is probably changing away from string, perhaps to a nullable number, which breaks these three call sites. I want the smallest adjustment: call ToString() on the value at each use and leave the rest of the flow as it is. That covers the blank check, the merchant check with its -1 status, the parse, and the general catch for a non-numeric value.

The main edge case is a missing id. A null Nullable<T> gives an empty string from ToString(), so it still reaches the else branch. A null reference type would throw before that, so I need to look at what the property's type actually is. A test should check three things: an absent id takes the default path, a valid id for the merchant gets parsed and assigned, and an id that belongs to another merchant returns StatusId -1.